The Alien hunt coroutine names its target variable "victom" throughout. That misspelling makes the chase logic harder to read and to search for. The same misspelling sits in the zombie attack code, and other misspelled identifiers are scattered across the project, such as "colomn" in the menu layout, "positionOrientaiton" in the camera controller and "nuteTapTitle" in the nuke quotes. I want these identifiers spelled correctly so the code reads cleanly and searches for "victim" find every hunting routine. The game's behaviour must not change in any way.

In doHunt, the Alien builds a candidate list from CountryBall.getInnocentList(), leaving out anything in badExperience. It picks a target from a range of nearby indices and then chases it while the target exists and is still innocent. Every 0.25 s of accumulated time it checks for contact within 1.6 units. A ball of the cannotIntoSpace country gets zero damage and is added to badExperience, and the chase ends after more than eight failed ticks. Any other ball takes damage 2. The chosen target is held in a local called "victom" and is referenced throughout that logic. The only problem is the spelling.

This is a rename of a local variable, so I will change the declaration and every use inside doHunt to "victim". Because it is a local, nothing outside the method can depend on the name. That means no serialized field, no inspector value and no reflection risk. I considered leaving the Alien alone and fixing only the more visible names. But the zombie behaviour has the same "victom" local, and fixing one without the other would leave searches half-useful. So both get renamed in the same pass, together with the other project-wide typos. Those are "colomn" and "nuteTapTitle", which are locals, and "positionOrientaiton", which is a private field. As far as I can tell none of these are serialized, so renaming them should not lose scene data. The private field still deserves a quick check against any serialization attributes.

In the menu code there is a call, trash.doAnmation, and it goes beyond a local rename. The method gets called as playAnimation on CountryBallBackground, so the method itself has to be renamed there. Every other caller of doAnmation also has to be updated, or the project won't compile. I need to look through the project for those call sites. Any animation events or SendMessage strings that name the method would break silently, so those need a look too.

The conditions, the 0.25 s tick, the 1.6 distance, the fail threshold and the damage values all stay exactly as they are. The rename must not touch any of them. No unit test really applies to a rename. The meaningful check is that the project still compiles and that no "victom" or "doAnmation" references remain. A quick play session should show aliens still draining balls and giving up on the cannotIntoSpace country as before.